The backup capture does not build. Several places that copy pictures into a backup call image-capture helpers that do not exist, and the DLC step keys each artwork file on a field the item probably does not have. A backup must carry a game's local cover and DLC artwork and its cached gallery images. Any picture that cannot be copied, because it is absent, a web address or on a network path while network assets are excluded, should be listed as a missing asset rather than stopping the backup. Until then no backup of a library with images can be made.

The capture code in CartridgeBackup already calls CaptureAsset for artwork and DLC items and CapturePublicImages for the gallery JSON files, but neither is defined. The DLC line also builds its asset name from p.AppId, which probably is not a member of the catalog item type; the item's identifier seems to be Id. So the first job is to make these calls resolve, with behaviour the rest of the backup can rely on. ValidatePortableContent reads missing entries by RelativePath and Kind, so every image I cannot copy has to become a BackupMissing of kind "asset" carrying its manifest path.

I want one shared static routine, CaptureImage, that does the real work. The two call sites would then be thin local functions that bind the context each one has. In the main capture, CaptureAsset closes over root, missing, includeNetworkAssets and the inherited set, which holds the asset paths that the restored backup behind this runtime already lacked. In the gallery method, CapturePublicImages passes an empty inherited set, since gallery images have no such history. I could write the copy logic twice, but the collision check and the missing bookkeeping would then drift apart.

CaptureImage maps an asset name to Assets/images/<name>. With no source at all it returns null, and it records a missing entry only if that path was already inherited as missing. That way a gap from an earlier restore is not silently dropped, while an image the game simply never had does not count as missing. A source is usable only if it is a fully qualified path that exists as a file and is not a network path, unless network assets are included. Web addresses therefore fall out as missing. Unusable sources add one missing entry, deduplicated with a Contains check, and return null. Usable ones are copied with CopyHeld under the source's Describe value.

The awkward case is two captures that land on the same target. If the target already exists, I return its relative path. But if the new source is usable and its Describe differs from the existing file's, I throw InvalidDataException with the message "To billeder har samme plads i backuppen. Originalerne er bevaret." Overwriting would quietly swap one picture for another. If the second source is unusable but the file is already in place, reusing it is correct and records nothing missing.

Gallery images are named by Path.GetFileName of their path under gallery/<key>/. An image that cannot be captured keeps its entry with an empty Path instead of null, so the gallery JSON keeps its shape. A null Images array stays null through the null-conditional. Two gallery files in the same game folder can point at the same file name, and the collision rule covers that case. For DLC, switching the name to p.Id keeps names unique per item within a game key.

Tests should pin down several things. A local image is copied and its manifest path is returned. A web URL and, with network assets excluded, a UNC path each yield one missing asset entry and no file. A null source adds nothing unless the path is inherited. The same name captured twice with identical content succeeds, and with different content it throws. A gallery entry that fails keeps an empty path. I still need to check that Describe, Child, NetworkPath and CopyHeld have the signatures I am assuming.